A fiscal year entity holds its start and end dates and its operations, but offers no ready name for display and no way to get only its top-level operations. Every view formats the period itself and filters child operations out itself. Lists and folder names need one consistent readable period name, a compact folder-safe form, and the top-level operations directly.

Today the year entity has only its stored columns and navigation collections: StartDate, EndDate, Operations, Client, DocumentNode and CustomFields. Operations holds every operation of the year, including those that hang under another operation. A child is marked by a non-null OperationTemplateFk, so each caller has to repeat that filter. The period text is also built wherever it is needed, which probably leads to inconsistent formats. I am adding read-only computed members to the entity, as I am doing for Person's name variants, so views can bind to them. TopOperations keeps operations whose OperationTemplateFk is null. Name uses a fixed "yyyy-MM-dd - yyyy-MM-dd" format, applied with the current culture. PeriodName returns the same string for bindings that expect that name. ShortPeriodName formats both dates with the Date_Time_ShortYear_And_Month resource so the result works as a folder name.

These members need the System.Linq, System.Collections.Generic and Properties usings. I still need to confirm that the resource key exists and yields yyMM. TopOperations will throw if Operations is null, so that case needs a look. Because it is lazy, it reflects the collection at the moment it is enumerated. Tests should pin down the exact Name string, a ShortPeriodName that contains no path-invalid characters, and TopOperations excluding children.